When we send an order confirmation to ManoMano and it rejects it, for example with "order not found", we still report success. Any HTTP 200 reply counts as success, whatever result code it carries. Rejections should reach the error callback with ManoMano's message, so failed confirmations are no longer silently treated as done.

Right now the confirmation request deserializes the XML body into a ManoManoResult<object> whenever the status is HttpStatusCode.OK. It then calls onSuccess(result.Message) no matter what. The comment even says so. The trouble is that ManoMano reports business failures inside a 200 response through the result code, so an unknown order shows up as a success carrying the error text as its message. The fix is to branch on result.Code. Zero goes to onSuccess, and anything else goes to onError with a single ItemError built from result.Message and passed as a list, the way the callback expects. I'm keeping the error inside the existing OK branch instead of throwing, because this call reports through callbacks. The non-OK branch stays as it is, and I'll reword the comment to match.

A test should confirm an order ManoMano doesn't know, such as M9001. It should check that onError receives exactly one error whose message is ManoMano's "Order M9001 not found".